The test databases are built by loading the base schema plus an extra voucher seed script, so each test starts with a pile of ready-made vouchers it never states. That hides which rows a test really depends on, and it can mask whether receipt numbering works from a near-empty table. Each test should start from the base schema alone and set up only what it needs. The goods-receipt test should also prove that a second saved receipt gets its own number. The empty, always-skipped purchase-save test adds nothing and should go.

Right now `Database(prefix)` creates a fresh database and loads `garrolio.sql` together with `garrolio.vouchers1.sql` before connecting and running its setup statements. Every test in this class therefore inherits seeded voucher rows. The receipt test saves one receipt through `frm_garrolio_PHIEUNHAP`. It checks that THANHTIEN is 6480 and that there is exactly one detail row. It never checks numbering. The companion test class loads `vouchers1` and `vouchers2` in the same way, and I am changing it along the same lines so that it inserts its own phieuthu, GARROLIO_PhieuNhap and garrolio_nhatkychi rows where the print tests need them.

I am dropping the seed script here rather than keeping it and adding rows on top. Seeded data is hidden shared state. With it gone, a test that needs vouchers has to create them itself. Before settling on this I need to look at each remaining test in this class that reads voucher data, such as the purchase print checks for X2401_00001 and MS2401_00001, and confirm it inserts what it uses. If one does not, it needs explicit inserts like the companion class has.

For numbering, I extend the receipt test. After the first save I open the form again from `menuPhieuNhap`, pick supplier 2, press F3 to add a row, set product 2 and save through `btnLuu` under `Ui.Answering`. Then I assert that COUNT(DISTINCT SOPHIEU) over GARROLIO_PhieuNhap is 2. If the form reused the first number, the count would be 1. I also need to confirm that the setup statements in `Database` insert no receipts, or the count would be off. Finally, `NewPurchaseSaved` is skipped and has an empty body. It pins nothing down, so I remove it.